Report sections create and set up their Word document through DocxHelperFactory, but each one calls a different-named factory method for the same two steps. That makes the reports hard to read and keep consistent. Every report should create and initialize its document the same way.

Right now the escalation-factors-by-control-type report calls DocxHelperFactory.NewDocx() to get its helper and then SetCoverPageTitleAndSubTitle(docx, true) to prepare the document. Its sibling reports use other names for the same two steps: Create, NewDocxHelper, CreateDocXHelper, GetWritingContext, InitHeaderAndFooter, WriteCertifiedSign, OpenDocument, ApplyReportStyles and more. Each call site gets the helper, sets CaseFileName and SubTitle, then calls the setup method, with a bool in all but one case. The setup name differs, but the call has the same shape. So I'm settling on one pair, CreateDocxHelper and InitializeDocument, and keeping the bool argument as each caller passes it.

In this file I only change the two factory calls. The font setup, file name, and writing the subtitle heading stay as they are, and the true flag is kept. At least one report calls the setup method with no bool, so InitializeDocument probably needs an overload or a default value for that case. The factory itself and any other callers still need a look so that none keeps an old name. A test should create a report and check that the document still gets the cover page and the subtitle.